LoadObjectInfo opens a resource stream, parses the XML object descriptions from it, and closes the stream only when the whole loop finishes normally. If anything throws partway through, for example malformed XML from the reader, a failure while constructing ClassInfo, or an error raised from logging, the stream is never closed and its handle leaks. The stream should always be released when the method exits, whether parsing succeeds or fails, while the parsing behaviour and any exception reaching the caller stay exactly as they are today.

Right now LoadObjectInfo gets a Stream from ResourceUtil.GetResourceAsStream, wraps it in an XmlTextReader with the resolver set to null and whitespace ignored, and walks the nodes in a while loop. Element nodes named InnerObject and ObjectInfo move onto their attributes. Attribute nodes fill local variables such as clsid, appid, progid, nameSpace, assemblyPath and objectContext. Text nodes supply typeName. An ObjectInfo end element resolves the type, builds a ClassInfo, adds it to objects, and resets the locals. The only stream.Close() call sits after the loop.

The gap is that cleanup is reached only on the normal path. XmlTextReader.Read raises an XmlException on bad input. The constructor of ClassInfo, the Log calls, and objects.Add can also throw. Type lookup is already guarded by its own try/catch, but nothing else is. Any of these failures skips the Close, so the stream stays open until finalization, if that ever happens. For an embedded resource stream this may be fairly cheap, but the method shouldn't rely on that.

My plan is to put everything after the stream is obtained into a try block and move stream.Close() into a finally. I thought about a using statement on the stream, or disposing the XmlTextReader, but a try/finally keeps the explicit Close call the code already uses and is the smallest change. Closing the reader would also close the stream underneath it, but the reader has never been closed here, and I don't want to start depending on that. The parsing logic stays as it is. Its body just moves one level deeper, and the extra indentation accounts for most of the edit. I won't add a catch. Exceptions should still reach the caller exactly as before. The goal is only to make sure the handle is released.

One edge case is GetResourceAsStream returning null when the resource name is wrong. The stream is fetched before the try, so a null would only show up inside it. The XmlTextReader constructor would probably throw on a null stream, and then stream.Close() in the finally would throw a NullReferenceException that replaces the original error. That is arguably no worse than the current failure, but I should check what ResourceUtil does when a resource is missing, and consider a null check before calling Close. Another case is the continue statements inside the nested switches. Those continue the while loop, not the try, so they behave the same. The try also contains no early return that could skip anything.

Nothing else needs to change. The method signature, the objects collection, and the logging calls are all the same. Callers see the same outcomes, apart from the stream now being closed when an exception passes through.

A test should feed the method a resource containing malformed XML, or a stream wrapper that records Close, and confirm that the exception still propagates and that the stream was closed. A second test should load a valid resource and confirm the same ClassInfo entries appear in objects with the same flags and identifiers as before, and that Close was called exactly once.